On the results tab, pressing Enter while the results list has focus re-runs the filter instead of only opening the selected package. Enter in the results list should just open the package, without triggering a new filter run. Enter and F5 elsewhere on the tab should still run the filter.

frmMain_KeyDown runs butFilter_Click whenever the results tab (index 1) is selected and the key is Enter or F5 with no modifiers, unless actxtQuery's suggestion list is visible. This is a form-level handler, so it probably also fires when focus is inside lstvResults. Enter there is meant to open the selected package, and the form handler re-filters on top of that, which can rebuild the list and lose the selection. I'm assuming the open is handled on the list itself; that still needs a look.

I'll add one more exclusion to the condition: Enter while lstvResults.ContainsFocus. I'm using ContainsFocus rather than Focused so that any child control, such as an in-place editor, also counts. F5 in the list still refreshes. A test should check that Enter in the list opens the package without filtering, that F5 in the list still filters, and that Enter in the query box still filters when no suggestions are showing.